When a user enlarges a photo on the entry detail page, the map and the action buttons stay on screen and get in the way of the enlarged photo. They should be hidden while the photo is enlarged and come back afterwards. The map should only be swapped for its placeholder when the entry actually has a map.

The view model already has mapDispFlg, which decides whether the map is shown, and noMapLabeltDispFlg for the no-map label. Nothing tells the page whether a map exists, and nothing lets the page hide the buttons while a photo is enlarged. Rather than have the page read mapDispFlg directly, I am adding a small flags enum, Data.States, with State_Have_Map. I also add a read-only State property derived from mapDispFlg, so the page can check for a map without knowing how the view model tracks it. For the buttons I am adding VisibleButtons, defaulting to true and raised through SetProperty, which the page clears on enlarge and sets again on close.

The page and its XAML still need to change: the buttons' IsVisible has to bind to VisibleButtons, and the enlarge and close handlers need updating. State raises no change notification of its own, so it only suits a read at the moment of enlarging and should not be bound. A test should check that State follows mapDispFlg and that toggling VisibleButtons raises PropertyChanged.